The plist parsing code for ad settings uses misleading variable names. Each entry of the content list is called "levelcontent", although it is an ad configuration dictionary and has nothing to do with levels. The ad-priority parameter reuses that name too. Please rename these so they say what they hold and match the naming of the sibling key-assignment method. Behaviour must not change.

In the loop over `content`, each `XmlNode` is stored as `levelcontent`, and its `ChildNodes` are taken as `keys`. `AssignAdsPriority` also names its `XmlNodeList` parameter `levelcontent`. It reads the odd positions 1, 3, 5 through 15, which are the value nodes that follow each key. It writes the on-become-active, game-over, half-summary, main-menu, pause, playing and rewarded strings into `AdConstants`, and parses index 15 as the more-games preference int. The name probably comes from level-parsing code and misleads anyone reading the ad setup. The neighbouring `AssignAdsKeys` already takes a parameter called `values`.

I'll rename the loop node to `dict`, since each entry is a plist dictionary, and rename the priority parameter to `values` so it matches `AssignAdsKeys`. The change is local. The parameter is only referenced inside its own method, and the loop variable is used only in the line that builds `keys`, so no callers change. I'll keep every index, every `AdConstants` assignment and the `int.Parse` exactly as they are. A focused test, or a quick manual check with the existing plist, should confirm that the same `AdConstants` fields end up with the same strings and the same `moreGamesPreferenceItem` number as before.